The currency input field has two problems. On devices set to a locale whose grouping or decimal separators differ from US ones, the formatted amount comes out with the wrong separators. Nothing also stops the user from typing an amount longer than the field's maximum length. The displayed value should always use US-style separators, and input that would go over the maximum length should be rejected, keeping the previous text.

Right now the text watcher rebuilds the display string in formatInteger and in the decimal formatter. Each one builds a DecimalFormat from the prefix and a pattern like "#,###" or "#,###." plus the decimal pattern, with no symbols given. That means the device's default locale decides which characters stand in for the comma and the dot. Elsewhere the code probably parses its own output as US-formatted text, since it feeds strings into BigDecimal, so a locale that uses a period for grouping or a comma for decimals would give wrong output. I'll pass DecimalFormatSymbols for Locale.Us to both formatters instead of trying to make the parsing locale-aware. The field is meant to show one fixed format, so pinning the symbols is the simplest fix.

For length, BeforeTextChanged is empty today. I'll have it keep the current text in a prevString field. Then, after lastVal is computed and before it is written back to mEditText, I'll check it against CurrencyEditText.MAX_LENGTH. If it is longer and a previous string exists, I restore the previous string. That constant needs to exist on CurrencyEditText. The check runs on the formatted string, so the prefix and the separators count toward the limit. It is also worth checking how the cursor position behaves after a revert. Tests should pin down that the output uses US separators when the default locale is, say, German. They should also cover that typing one character past the limit leaves the old text in place.